In the routine that builds one equal-sized start area per player, the local names are hard to read. `playerArea2`, `playerArea2Frac` and `str` suggest there is a first player area somewhere, or a second variant, but there is neither. This slows down anyone reading or editing the placement code. The goal is for the names to say what each value is: the area's name, the area itself, and its size as a fraction. The map output must stay exactly the same: same areas, names, sizes, terrain and build order.

The loop runs from player index 1 up to, but not including, cNumberPlayers. It skips spectators, and it skips AI players when ignoreAI is true. For each player it left in, it builds an Area named "Player" plus the index. It sets that area as the player's own area and sizes it with a fraction converted once by AreaTilesToFraction, used for both min and max. It then adds the area to playerAreaClass, sets coherence to 1.0, and, in debug mode only, paints a city tile. It forces exactly one blob, anchors the area to the player location, suppresses failure warnings, marks it as a quest area, and builds it. The trailing "2" in `playerArea2` and `playerArea2Frac` has no partner, so its meaning is unclear. `str` says nothing about what the string is for.

I will rename `str` to `areaName`, `playerArea2` to `playerArea`, and `playerArea2Frac` to `playerAreaFraction`. This matches the cleanup going on elsewhere, such as `result` becoming `layout` and `str1` becoming `location`. The renames are purely local, so no callers or signatures change. The string value "Player" + i must stay identical, because the comment says the centre flag and FindArea depend on that name. Only the variable that holds it changes. I still need to check that the code after the Build call, which sets the centre flag keyed on i, does not refer to any of the old names. If it does, those uses need to be renamed too.

There is no change in behaviour to test. A build confirms that every reference was updated. Generating a map with a fixed seed, before and after, should give the same areas, the same names ("Player1" and so on) and the same placement.